Across the game's data code, several identifiers carry spelling mistakes (for example "monbsterGroup", "sencelevel", "Turnttable", "Moster", "Dily"). These make the code harder to read and search. Correct the spellings so names say what they mean, without changing any behaviour.

In LevelData's boss-check property, the local holding the MonsterGroupTable is misspelled "monbsterGroup". The loop walks its MonsterGroup array and returns true when a MonsterTable entry's Type equals GlobalEnum.MonsterType.Boss. Renaming the local to monsterGroup only touches this method, so no other code depends on it. The same kind of cleanup applies elsewhere: parameters and locals such as sencelevel, sings, savevData and _staet, and also public members such as SaveTurnttableData, GetDragonTtotalLvUpTimes, OnChangeMosterDieNumNotify and ResetDilyTask.

Locals and parameters are safe to rename in place. Public members need every caller updated in the same change, for instance BattleManager calling SaveTurntableData and DailyTaskData subscribing to OnChangeMonsterDieNumNotify, or the build breaks. I will keep log string contents as they are. Nothing here should change behaviour, so the check is that the project compiles and the boss check, save and notify paths still behave the same.